On Windows CE, the utility code that launches programs (the asset-file generator and the general launch helper) and reads the registry owner name never gives back the handles it gets. Every process start leaves a process handle and a thread handle open, and every owner lookup leaves an open registry key. A long-running app slowly uses up handles. These should be released once the code no longer needs them.

Both spots that call CeAPI.CreateProcess fill a PROCESS_INFORMATION and then drop it. One is the branch that runs \Windows\CreateAssetFile.exe before opening cpqAssetData.dat. The other is the general launcher that returns whether i is nonzero. CreateProcess hands back open handles to the new process and its primary thread in that struct, and they stay open until the caller closes them, so each launch leaks two. The owner lookup has the same kind of leak: it opens hKey, queries "Owner" with RegQueryValueEx, and never calls RegCloseKey.

The fix is to close hProcess and hThread right after a successful CreateProcess, and only when it returns nonzero, because on failure the struct holds nothing worth closing. Neither caller waits for the child, so I can close straight away without affecting the started process. For the registry, I close the key immediately after the query and before checking nRet, so both the error return and the success path release it. This needs two things in CeAPI: a CloseHandle import taking the int handle type the struct uses, and a RegCloseKey import taking uint. PROCESS_INFORMATION's handle fields also have to become internal so this code can read them. A test should check that repeated launches and owner lookups leave no handles open, though that is probably hard to observe outside a device.